Two parts of single-player ground combat do not work. A kill through an enemy's head is not counted as a headshot, and no headshot sign appears, so the level-complete screen's headshot total stays wrong. When the level's last enemy dies to a grenade or rocket blast rather than a bullet, the level never completes, so the reward is not paid and the next mission does not unlock. A head kill should count once and briefly show the sign. A last kill by any means should end the level exactly once, with the usual payout and unlock.

Today raycastfire's hit handling checks only the hit box. If a shot would make the level's last kill, it becomes the final bullet through playercontroller.Obj.Enablefinalbulletnow. Otherwise it applies damage. It never looks at whether the collider is the "NeckHead" box, so UIcontrol.Noofheadshots never moves. I'll note the head hit before either branch. On the final-bullet path the health is already lowered, so that path counts the headshot directly. On the ordinary path it counts only if the hit box is dead after ApplyDamage, so a head graze that doesn't kill counts for nothing. Counting also shows UIcontrol.Obj.Headshotobj and hides it again after a second.

The level ending has the same blind spot. Only the final bullet drives ShowLevelComplete, so a blast kill in AIproperties increments the kill count but does not end the level. I'll invoke ShowLevelComplete after 3 seconds there when the count reaches Leveltarget in single player and Finalbulletnow is false. The Finalbulletnow check keeps a bullet kill from ending the level twice.

The test scene needs small changes too. The head box has to sit high enough to aim at separately. Grenades and rockets should be on the AI layer so skydivers don't treat them as ground. GetPoolobject should grow the pool instead of returning null, so a test can take a rocket. The test should kill by head then body and check that the count goes 1 then stays 1. Then it should place a blast near the last enemy and confirm the kill happens without the final bullet. It should also check that the level-complete screen shows one headshot, that 600 cash is paid, and that the second mission unlocks.